Clicking "add" in the users view opens the add-user dialog modally, but the dialog never returns a result: on success or cancel it disposes itself and puts a fresh users view into the host panel. The modal loop does nothing useful, and it makes the users tests awkward. They poll on a timer for the dialog, drive it from inside a callback, and still carry a stray debug write to a file under /tmp. The dialog should open non-modally. The tests should drive it directly, check its initial parent-agent selection, and run against the test database connection.

Today `addButton_Click` in the users view builds a `ProsthikiXristiDialog` and calls `ShowDialog()`. In the tests, that call blocks, so `OnDialog` starts a `System.Windows.Forms.Timer` at a 50 ms interval and watches `Application.OpenForms` for a visible `ProsthikiXristiDialog`. When it finds one, it stops the timer and runs a driver callback on it. All of this is wrapped in `Ui.Dialogs` around the button click so that message boxes are collected. The add test also keeps a leftover line that writes the parent combo's text, selected index and item count to `/tmp/i11/dbg.txt`.

The modality is the root of the awkwardness. The dialog manages its own lifetime. The tests expect it disposed after a successful add, and after cancel they expect a new `XristesUC` in `form1panel`. Nothing reads a `DialogResult`, so `ShowDialog()` only blocks the caller. Keeping it modal forces every test into the timer dance. Assertions end up inside a tick handler, and the test needs a captured `dialog` variable just to check `IsDisposed` afterwards.

I could keep the modal call and build a cleaner hook for tests. I could also make the dialog set `DialogResult` and let the caller rebuild the view. Both would mean reworking the dialog's success and cancel paths, which already do the right thing for the application. Switching to `Show()` is the smallest change that matches how the dialog behaves, and I'll add a comment next to it saying why. One thing still needs a look: with `Show()` and no owner, a second click on "add" can open a second dialog, and the dialog may sit behind the main form.

In the tests, the timer helper becomes a plain step. It clicks the add button, then returns the one visible `ProsthikiXristiDialog`. `Single` makes the test fail loudly if zero or several are visible. `Ui.Dialogs` then wraps only the steps that raise message boxes: `Add(dialog)` in the success test, and the whole validation-and-cancel sequence in the other test. The debug file write becomes a real assertion that `parent_ComboBox` starts on "AG1101", which is what that line was trying to observe. After that, the test picks index 1 and expects parent `1102` in the stored row. In the validation test the dialog is simply `d`, and the error-provider and `IsDisposed` checks use it directly.

The test `Login` helper also needs `Properties.Settings.Default.dbinfo` set to `Db.Conn`, next to the username and password. The dashboard tests need the same setting. The dialog and the views it rebuilds probably read their connection from that setting, and I still need to confirm where it is read. Without it they would not reliably reach the test database.

The tests should pin down several things. The click must return without blocking, and exactly one dialog must be visible. The parent combo must default to the logged-in agent. The success test must get the exact message "Επιτυχής προσθήκη χρήστη.", see the dialog disposed, and find the stored user row with the expected fields. The validation test must get its exact sequence of three messages. Invalid email must set `bad.Cancel` and the error text "Please enter a valid email address.". No user may be inserted without a provider. The existing sub's parent must stay unchanged. Cancel must dispose the dialog and replace the users view instance.